When a description-based enum converter converts a selected description back, it returns the field name as a string, not the enum value. This breaks two-way bindings to enum-typed properties. When no description matches, it throws. It should return the matching enum value, or null when nothing matches.

ConvertBack collects the literal fields of targetType and finds the first one whose DescriptionAttribute text equals the incoming value. It then takes .Name from that field, so the binding gets a string such as the constant's identifier, not a value of the enum. For a target property of enum type that is the wrong type to hand back. If no description matches, FirstOrDefault yields null and dereferencing .Name throws a NullReferenceException. The descriptions are localized, so a mismatch is plausible.

Rather than parsing the name with Enum.Parse, I can read the constant directly with GetValue(null) on the FieldInfo, since literal fields are static. Null-conditional access gives null when nothing matches, and I'll update the comment to say so. A test should check that a known description converts back to the correct enum value and that an unknown string yields null without throwing. The localized description lookup changes alongside so a missing resource key keeps the original text, which probably matters for the matching here.